The FData filtering and gain code has picked up clutter that makes it hard to read and review. There is a throwaway local that only aliases FZSize, casts that appear to do nothing, a temporary that is written and then copied straight back, a cleanup statement that sets INPUT to null twice, and cryptic local names (wlkng, tlx, pmx) in the Hanning notch/low-pass taper routine. The code should be tidied and the taper variables given names that say what they mean. Filter, AGC clipping, error-threshold and cleanup behaviour must stay exactly as they are.

This is a readability pass over FData, and I want it to cause no change in behaviour. In the notch and low-pass step, the code copies FZSize into a local fz and then passes (int)(fz / fl), (int)(fz / fh) and (int)(fz / fw) to ncut_hanning. Inside ncut_hanning those arguments are low, high and width, and they are used as ints: low + width is stored in an int. So fl, fh and fw are probably integers, and the divisions are already integer divisions. That makes the casts and the alias pointless, and I can pass FZSize / fl and so on directly. I still need to confirm the declared types of fl, fh and fw. If any of them is floating point, removing the cast would fail to compile, or it would change rounding through an implicit conversion.

The same check applies to the other casts. In the error-threshold code, max_error and min_error are multiplied by 0.9 after a (double) cast. An int times 0.9 is already promoted to double, so dropping the inner cast changes nothing, and the outer (int) truncation stays. In the AGC loop, the value is clipped with data[...] = (int)-Zero. That cast is redundant only if Zero is an int, or converts to the element type of data without narrowing. I will check Zero's declaration before removing it. If Zero turns out to be a long or a double, the cast has to stay. The local intmp only holds Convert.ToInt32(...) before it is written back, so assigning the result directly keeps the same rounding and the same clipping comparisons against Zero - 1 and -Zero.

In the dispose and cleanup block, "INPUT = null; INPUT = null;" is simply a duplicate. One assignment is enough. I am keeping the surrounding try/catch, which writes to the console, exactly as it is, so that cleanup behaves as before.

In ncut_hanning, wlkng is the phase step of the cosine taper, pi divided by width. tlx is where the rising taper above low ends, and pmx is where the falling taper below high begins. I am renaming them to taperStep, lowTaperEnd and highTaperStart. These names describe their roles in the conditions z < lowTaperEnd and z > highTaperStart. I considered folding the variables into the expressions instead, but the names serve as documentation of the band shape. The comparisons, the pi constant and the formula 0.5 - cos(...) * 0.5 all stay the same. These are local names, so nothing outside the routine needs to change.

To verify the pass, I would run the filter on a fixed input and check that the output buffers match the current output bit for bit. That covers the ncut_hanning band edges: z exactly at low, at lowTaperEnd, at highTaperStart and at high. It also covers AGC samples that clip at both limits, and the scaled max_error and min_error values that feed error_number.